The monitoring view model misbehaves over its lifetime. After the view is closed, the snapshot consumer is never told to finish, and reopening or resubscribing can attach the quote handler more than once, so snapshots are queued twice or pushed into a dead queue. Rebuilding the monitored codes can race with snapshot processing. The committed-money total per stock is also wrong when several open orders exist for the same code and exchange. I want a clean shutdown and restart, no duplicate handling, no races during rebuild, and correct per-stock committed amounts.

Right now `OnClosed` only unsubscribes. Nothing completes `_snapshotQueue`, so the consumer started from `Task.Factory.StartNew(Consume)` probably keeps blocking on the queue after the view is gone. `QuoteAdapter_OnPublished` adds to the queue unconditionally. `Subscribe` only calls `QuoteHelper.SubscribeSnapshot`, so attaching `OnPublished` depends on other code, and I suspect it can be attached twice or not at all after a restart. Separately, `_productItems` and `_monitorInfos` are cleared and filled during initialisation with no lock. Snapshot handling probably reads them from the consumer thread under `_entrustBuyLock`, so a rebuild can run into a read or a half-populated pair. That still needs a look in the consume path.

For shutdown I'll call `CompleteAdding` in `OnClosed` after `UnSubscribe`. That lets a consumer on `GetConsumingEnumerable` exit, which I should confirm in `Consume`. Once the queue is completed, `Add` throws, and a publish can still arrive between unsubscribing and completing. So `QuoteAdapter_OnPublished` will skip the add when `IsAddingCompleted` is set. A small window remains where the check passes and completion happens just before the add. I'm accepting that, but the catch around the handler is worth checking. A completed `BlockingCollection` can't be reopened, so the start path will swap in a fresh queue when the old one is completed, before starting the consumer. The unchanged comment saying the consumer runs for the plugin's lifetime is now only loosely true, and I should consider rewording it.

In `Subscribe` I'll remove the handler and then add it again. Removing a delegate that isn't attached is harmless in .NET, so this always leaves exactly one attachment. An "already subscribed" flag is the other option, but it could drift from the real event state. I'll wrap the clear and the paired add of `_monitorInfos` and `_productItems` in `_entrustBuyLock`, so the consumer sees both collections either before or after each change. I'm keeping the lock scope narrow, not around the whole loop, because the loop also does the snapshot work and its timing.

The amount bug is in the loop over `entrustInfos`. Each order computes its own key and amount and then updates `_fundEntrustAmount` separately. With two open orders on the same code and exchange, the second probably overwrites the first, and the stock's committed money is understated. I'll group by `StockCode + ExchangeType` and sum `EntrustingAmount * EntrustPrice + BusinessBalance` inside each group, so each key gets one update with the total. The existing rule that an order with nothing open and nothing filled frees its reservation now applies to the group's sum. A zero total therefore means every order for that stock is finished, which is the intended meaning.

Tests should cover several things. Two orders for one code should give the summed amount, for example 300 unfilled at 10.00 plus 2000 filled, plus a second order. Publishing after close should not throw. Closing and then starting should process snapshots again through a fresh queue. Calling `Subscribe` twice should still enqueue each snapshot only once.